The `Units` enumeration has no single naming convention for measurement units. Litres per hour is `Units.lh`. Elsewhere the same kind of quantity appears as `Meter3`, `CubicMeters`, `CubicMeter`, `VOLUME_M3`, `Volt`, `Joule`, `Celcius` and others. Each terminal spells these differently, which makes the code hard to read and easy to get wrong. Units should use one short, symbol-style naming scheme, and every wM-Bus terminal, including the AT_Wmbus_18_AH register list, should refer to units by those names. Device behaviour, scaling and the parameters each terminal reports must not change.

The AT_Wmbus_18_AH terminal builds its register set from the pulse weight and passes units into the constructors. It passes `Units.L` for volumes and `Units.lh` for flows. `Units.lh` is used for the `Flow` register, the `MaxFlowEvent`, `CfgMinFlowEventThreshold`, `CfgMaxFlowEventThreshold` and `CfgWaterLeakEventThreshold`. The problem is not behaviour. `Units` is being settled on symbol-style names such as `L`, `M3`, `LperH`, `M3perH`, `V`, `J`, `Wh` and `TempC`, and the lower-case `lh` no longer fits that scheme. In this file, that means replacing each `Units.lh` with `Units.LperH`.

I could keep the old names as aliases on the enum and leave call sites alone. That would keep two spellings alive, which is exactly the confusion I want to remove. So every reference moves to the new name. I keep the other constructor arguments exactly as they are: the scale of 10, the `Units.L` volume arguments and the decimal counts 1, 2 and 3. I only touch the unit identifier. I also don't change which unit a register uses. Flow stays litres per hour here, unlike AT_Wmbus_17, where some thresholds already use cubic metres per hour.

The rename has to reach every terminal at once, otherwise the build breaks. That covers AT_Wmbus_17, Uniflo_GxE, the AT_Wmbus_01 and AT_Wmbus_08 registers and the watermeter helpers that switch on `Units` values. I'll search the project for leftover old names. I also need to check whether enum names are persisted or serialized anywhere, because renaming would then change stored text. A test should check that the 18_AH register set still reports flow in litres per hour with unchanged scaling and precision.